The account service interface can't answer several things that panels and screens need. The basket and account rows look an account up by its name (its login) or ask for the session's selected account. The asset balances panel and alert screen need the session's default account, and accounts by e-mail, user login or user group. They also need to subscribe to accounts being added or removed. Today these callers have no way to ask the service, so they can't compile or work against it. The service should provide these lookups and subscriptions under the names those callers already use.

The interface today offers GetAccountFromLoad, IsMultiAccount and GetCurrentAccount, plus add/remove pairs for the current-account-changed and switch-current-account handlers. It has nothing for lookup by name, default account, e-mail, user login or group, and no way to subscribe to account added/removed. I'll declare these on the interface as thin aliases rather than rename the callers.

GetByName maps to the existing login lookup, GetSelectedAccount maps to GetCurrentAccount, and GetDefaultAccount maps to Account's default-account helper. Each of the two implementing classes also gets these members. The e-mail match should ignore case. The group filter must skip accounts with no User. The added/removed subscriptions forward to the repository's own AccountAdded and AccountRemoved events, following the same add/remove handler style as the existing pairs.

Tests should check these points:
- e-mail matching is case-insensitive
- user-login matching is exact
- an account without a user is excluded by the group filter
- a removed handler no longer fires